Sending a score currently blocks the game until the scoring service answers. If the service is slow or unreachable, gameplay stalls. Scores should be sent in the background so play continues uninterrupted. Failures should still be ignored silently. When the player quits, the final score must still reach the service rather than being lost because the game shut down first.

Today the score-sending code builds an HttpWebRequest and calls GetResponse directly on the calling thread, wrapped in a try/catch that discards any exception, then closes the response if one came back. Because GetResponse blocks, every score submission freezes the frame until the service replies or the request fails. I'll switch to BeginGetResponse with a callback that calls EndGetResponse, keeps the same swallow-everything error handling and closes the response. This avoids starting a thread myself, and the game stays responsive. The session request in Start stays synchronous, as its comment says.

The catch is quitting. OnApplicationQuit calls SaveScore, and with a fire-and-forget request the process could exit before the final score is sent. I'll keep the IAsyncResult from the latest request in a field and wait on its AsyncWaitHandle after SaveScore in OnApplicationQuit. The field is null if no score was ever sent, so I guard against that. Only the last request is tracked, which covers the quit case. The wait has no timeout, and the request's own Timeout does not apply to requests made with BeginGetResponse, so an unreachable service could delay shutdown with no limit set by the request. That needs a look. A test should check that sending returns immediately and that quitting blocks until the final request completes.